In the Mac view controllers, the value converter calls use bare class names. These are DashStyleTypeToNSImageConverter for the dash-style menu images and SKColorToCGColorConverter for the color panel and quick color swatches. The Mac UI must keep building and working while these converter references are brought in line with how the converters are now organized.

In this view controller, AddDashStyle sets each menu item's image with DashStyleTypeToNSImageConverter.Convert. colorPickerAction turns the color panel's CGColor back into an SKColor with SKColorToCGColorConverter.ConvertBack. Both calls use the simple type names. The converters probably now sit under a ValueConverters grouping, so the bare names may not resolve. They could also collide with other types of the same name now that more Core code is arriving. I plan to qualify each call as ValueConverters.DashStyleTypeToNSImageConverter and ValueConverters.SKColorToCGColorConverter. I am not adding a using directive, because an explicit prefix keeps the reference clear where names might overlap.

The same qualification is needed in the other view controller's AddQuickColorButton. I still need to search the project for any remaining unqualified uses. Behavior should stay identical: the menu images still come from Convert and the picked colors from ConvertBack. A build is the main check. A quick UI test should confirm that dash-style images render and that picking a line color updates SelectionStrokeColor.